The article admin view model has event handlers whose parameters are named arg1 and arg2. That hides what each handler receives and doesn't match the handlers that already use clearer names. The parameters should have descriptive names so the handlers read consistently, with no change in behaviour.

In the admin article view model, OnArticleRemoved takes (object arg1, RemoveEventArgs<Article> removeEventArgs). OnArticleAdded takes (object arg1, AddEventArgs<Article> arg2), and it adds arg2.Item to the Article collection when the item is not null. The names carry no meaning, and the removed handler is already half-renamed. The same arg1/arg2 pattern probably exists in the sibling view models for users, orders and the non-admin article list. Those should be renamed alongside this one so the handlers stay consistent.

I'll use the usual .NET convention: sender for the first parameter, and addEventArgs to mirror the existing removeEventArgs. This is only a rename of parameter names local to each method. Subscriptions bind by delegate signature, not by parameter names, so nothing that wires these handlers needs to change. The null check and the Add call stay exactly as they are. No new test is needed. The existing behaviour, where a null Item is ignored and a non-null Item is appended, should still hold after the rename.